The cost-saving and accelerated-revenue totals in the calculation result show 0 whenever any single component is missing, for example when the factory section has not been filled in yet. The totals should add up whatever components are available, so partially completed calculations still show meaningful figures.

In C#, `??` binds more loosely than `+`. So `TotalCostSaving` currently sums all six nullable savings first and only then falls back to 0. Lifted addition yields null as soon as any operand is null, so one missing value, such as `GeneralConditionSaving` when factory inputs are empty, collapses the whole total to 0. `TotalAcceleratedRevenue` has the same problem with its three revenue terms. I'll coalesce each term to 0 on its own before adding. I'll keep the properties non-nullable so callers are unaffected. I'm not returning null when any part is missing, because that would hide exactly the partial results users want to see.

When every input is empty, the totals should still come out as 0, which the existing test checks. The new test should clear the factory section on an otherwise populated calculation. It should then assert that `GeneralConditionSaving` is null while `TotalCostSaving` and `TotalAcceleratedRevenue` still reflect the remaining non-null components.